Items reused from the pager's queue cache don't report when their application item changes, so the adapter misses those updates. Separately, converting data to an application item crashes when no item can be created for that data. Both should behave gracefully.

In InstantiateItem, when caching applies, the adapter dequeues an item from attributes.QueueCache, hides its menu, clears UserVisibleHint and schedules background loading. Unlike items created fresh, nothing subscribes to the item's ApplicationItemChanged event. So a recycled item that swaps its application item stays silent to the adapter. The core adapter does the same thing on its pool dequeue, hooking the replace event there too, so I mirror it. I cast with as to IApplicationItemOwner and subscribe only when the item implements it. Dequeued items are probably recycled repeatedly, so I should check whether the handler gets detached on return to the cache. Otherwise subscriptions pile up and fire more than once.

ToApplicationItem calls Prepare on whatever CreateApplicationItem returns. When that result is null it throws. A null-conditional call makes it return null instead. Callers then need checking to make sure they handle a null result. Tests should pin down two things: a recycled owner raising ApplicationItemChanged reaches the adapter's handler, and unsupported data yields null rather than an exception.